When a stage milestone unlocks a new bomber slot (stage 15 or 30) or a new fighter slot (stage 10 or 20), the game restarts the plane in slot 1 instead of the newly unlocked slot. If that slot has nothing flying in the scene, it can also throw a null reference. Unlocking a slot should refresh only that slot's own plane, and only when one exists.

In the unlock blocks, the loop index `i` already picks the slot. `NewPlane` runs on `a_BomberSlot[i]` or `a_FighterSlot[i]`, and `_UnlockSlotData` is set to that same slot. The `Retry()` call, though, is hard-coded to index 1. So it restarts whatever is in slot 1, and the slot just given a tier 1 plane never gets its `_Air_Method` restarted. Slot_Data starts `_Air_Method` as null, and some other code probably assigns it when a plane spawns. A slot that has only just been unlocked may still have null there. Calling `Retry()` without a check can then crash the unlock path, and so can calling it on slot 1 if that slot has no plane flying.

The fix is to use `i` for the `Retry()` call, matching the lines around it, and to wrap it in a null check so a slot with no scene plane yet is skipped. When that plane is created later, it will probably start fresh from the new slot data anyway. The same mistake appears in all four unlock branches, two bomber and two fighter, so all four need the change. A test should unlock a slot other than index 1 and check that slot 1's plane is not restarted. It should also check that an unlock with `_Air_Method` null does not throw.